The array practice form (数组练习) carries a lot of ceremony for something simple. The ten-element `numbers` array is set up lazily inside `Button2_Click` through a lock-guarded init-flag object, with its own field and a constructor line, and the loop counter is called `num`. That makes a teaching example hard to read. I want the array ready from the moment the form exists, the click handler to do only its two jobs (fill with random numbers, or sort and show them), and the loop variable to have a clearer name. What users see must not change.

Right now `Form1` keeps two fields, `numbers` and `numbersInit`. Both are marked with a `SpecialName` attribute for reasons that are unclear. The constructor creates a `StaticLocalInitFlag`. On every call, `Button2_Click` checks `numbersInit.State`; while it is not 1, the handler enters a `Monitor` on the flag and allocates `new int[10]` on the first pass. It throws `IncompleteInitialization` if it finds the state at 2, and in `finally` it sets the state to 1. All of that only makes sure one array of ten ints exists before the switch on the button's `TabIndex` runs. Case 0 fills the array with rounded values of 50 + 50·Rnd and writes them into `TextBox2`. Case 1 runs a nested-loop exchange sort and writes the result into `Label2`.

The handler only ever runs on the UI thread after the form is built, so the laziness and the locking do nothing. A plain field initializer, `private int[] numbers = new int[10];`, gives the same single array for the life of the form. It is allocated once per instance and never swapped for another, just like the old path after its first run. I prefer that to keeping the flag and trimming the logic around it, and to moving the allocation into the constructor. The field initializer sits next to the declaration and makes the flag field, its construction and its `SpecialName` markers unnecessary. No change in behavior here: if someone clicks "sort" before "generate", the array is all zeros. That happened before too, since the first click of either kind allocated a zeroed array.

I also want to tidy the loops while I'm in there. `num` becomes `index`. The temporary `textBox` alias for `TextBox2` goes, and I append straight to `TextBox2.Text`. The redundant `(double)` cast inside `Math.Round` goes too. `50f + 50f * VBMath.Rnd()` is a float, which converts implicitly to double, so the call binds to the `Math.Round(double)` overload anyway, and the result is unchanged. The `checked` conversions and increments stay as they are. Loop bounds stay at `<= 9` for fill and print and `<= 8` for the outer sort pass. Any other references to `numbersInit`, `StaticLocalInitFlag` or `IncompleteInitialization` elsewhere in the project still need a look before those go.

A test should pin down three things. After the case-0 click, `TextBox2` holds ten integers, each between 50 and 100, each followed by two spaces. After the case-1 click, `Label2` lists those same ten values in ascending order. Clicking sort first on a new form shows ten zeros. Repeated clicks should keep working on the same array without error.